The Infinite Pack and Mega Pack Everywhere state machine files each declare their selling-state and trigger enums inline, above the state machine class. That makes the files crowded and the enums hard to find. Each enum should live in its own file. Names, members and namespaces stay exactly as they are.

Right now the file in the Monetization.Packs namespace opens with two enums, InfinitePackSellingState and InfinitePackStateMachineTrigger. Only after them comes the documented type for the screens of the Infinite pack sale. The Mega Pack Everywhere file in Monetization.Packs.Mega has the same layout with its own pair. I want one type per file, so each enum moves into a file of its own. Each keeps its namespace and its exact member order. I won't use nested types or a shared file, because nesting would change how every call site refers to them.

Member order matters because the enum values are implicit integers. If anything persists or compares those numbers, reordering would break it quietly, so the members are copied exactly. Because namespaces and names stay the same, call sites should compile unchanged. The project file or meta setup may still need the new files registered, which I'll check. A build is the real test. Any serialization that stores these states should also still round-trip.